The driving, collision, docking and drive-to-destination code all update the main window through a `TorreRioClass` reference. This covers the status line text and colour, the Dock menu check, map redraws and settings reload. It should act on the main window the user actually has open, `frmTorreRioTop`. Otherwise collision warnings, battery-disconnect alerts, "Finished Driving" and "DOCKED" may never show where the operator is looking. Recalculating bot speeds after a pose reset should also stop depending on that main-window reference. The behaviour should be the same as before, just aimed at the visible window.

Across this module and its neighbours, every UI touch goes through `TorreRioClass`. That includes:
- `subUpdateStatusLine` when stopping, starting a drive, or detecting a battery disconnect
- setting `StatusDriving.ForeColor` to red
- in the other modules, `subRedraw`, `mnuDock.Checked`, `InvokeRequired` checks and `mnuLoadSettings_Click`

Exactly what `TorreRioClass` refers to is unclear. Probably it is not the `frmTorreRioTop` instance that is on screen, so status updates and menu changes may land on the wrong object. The fix is to point all of these at `frmTorreRioTop` consistently. I can't fix only this file, because modCollision, modDriveToDestination and frmDock all do the same thing. If they are left alone, some messages reach the visible window and others don't.

The one call that isn't UI is `TorreRioClass.subBotSpeedCalculations()` in the pose-confirmation reset. I don't want speed math routed through a form. I'll call a module-level `subRecalculateBotSpeeds()` instead. I still need to check whether it exists or must be created, and that it computes the same values.

I'll keep every condition as it is. The `InvokeRequired` guards still decide whether most foreground colours, and the Dock menu on a completed dock, are touched, and the docking test `mnuDock.Checked = False And Not InvokeRequired And boolDock = False` keeps its shape. Some `subUpdateStatusLine` calls still run without a guard, so off-thread behaviour there is unchanged; I won't alter that here.

A test should check that, after a simulated front-bumper collision on the UI thread, the visible main window's status shows red with the collision text. A battery disconnect should set red and "BATTERY DISCONNECTED!". A completed dock should show "DOCKED" and leave `mnuDock` unchecked on `frmTorreRioTop`. After the collision reset, bot speeds should match what was computed before.